The DTO classes in iTimeBusinessLayer.Data still point at the old isys.Common.Data library for their attributes and base class, and they write the Entity attribute in mixed forms. They should reference welrobex.Common.Data instead, and each should write the Entity attribute the same simple way. Then the data layer builds against one common library and reads consistently.

AllergyListDTO imports isys.Common.Data.DataAttributes for TableMapping, TableUniqueKey and DataMapping. It also derives from isys.Common.Data.BaseObject<Data.AllergyListDTO>. Its entity attribute is written as Data.Entity(typeof(Business.AllergyList)), and that form is unclear: it seems to lean on a resolution relative to the current namespace. The shared data library now lives under welrobex.Common.Data. Some sibling DTOs such as ReligionDTO already spell out welrobex.Common.Data.DataAttributes.Entity in full. So the codebase mixes old and new roots and writes Entity two ways.

I will change the using to welrobex.Common.Data.DataAttributes and qualify the base class as welrobex.Common.Data.BaseObject. Entity is then written bare, so it resolves through that using, the same way TableMapping does. I will not add a using for welrobex.Common.Data and write BaseObject bare, because the Data.* prefix inside iTimeBusinessLayer.Data could make that ambiguous. The other DTOs, such as Address, Appraisal, Allergies and Activities, need the same edit. The ones already using full welrobex names only need Entity shortened. A build plus a mapping round-trip test for AllergyList, with AGL_Code as the key, should confirm that the attributes still resolve and map.